The model classes in the Pegasus.Model namespaces refer to their SDK base class by the bare name `Model`, which collides with the namespace's own name and is ambiguous or fragile. The build should resolve every model base type unambiguously, without changing model behaviour.

EvidenceModel derives from `Model` and overrides `GetModels()` returning `Model[]`, building a `List<Model>` from its Evidences. It intends the SDK base type from `Brivatec.Sdk`. But it lives in `Pegasus.Model`, and a bare `Model` there can bind to the namespace itself, or clash with another imported `Model`, before the using directive is considered. The `Brivatec.Sdk.Authentication` import looks unused here and can only widen the set of names in scope, so I'll drop it. I could alias `Model` with a using directive. Writing `Brivatec.Sdk.Model` in full is more explicit and matches the other model classes I'm updating the same way.

The override's return type must still match the base exactly. Since it is the same SDK type, only spelled out, that holds. EvidenceItemModel also has to derive from `Brivatec.Sdk.Model` so that adding the evidence items to the list still compiles. The sibling models (case, daily dungeon, FTUE, gacha) and the guild commands that write `Model.X` need the same treatment. I'll check the rest of the project for remaining bare `Model` references. A test should confirm that the project builds and that `GetModels()` still returns every evidence item.